The Android web view renderer has piled up noise that makes it harder to read and sets off compiler and analyzer warnings. It casts to object before null checks, keeps a local (viewUri) that is never read, and casts the native web view to Android.Views.View when the cast adds nothing. It also calls string.Copy on an immutable string, stores an awaited result nobody uses, and has a misspelled variable. I want this tidied up with no change in behaviour, so real warnings stand out and the code is easier to follow. Similar small tidy-ups apply in nearby Android code.

The renderer's element-change handler checks e.OldElement and e.NewElement by first casting each to object and then comparing with null. OnBackNavigationChecking does the same with Control, and the fullscreen handlers do it with Element.EnterFullScreenCommand and Element.ExitFullScreenCommand. A cast to object forces a reference comparison and skips any user-defined equality operator. For these types I expect no overloaded operator that changes the answer, so plain != null should act the same. Still, before dropping the casts I want to confirm that no overloaded equality operator exists on the element, control or ICommand types.

In the startup-URI branch, viewUri is built from view.Uri.ToString() and never read. Removing it also removes a ToString call on view.Uri. If view.Uri could be null, that call would throw today, so the removal can only make the branch more tolerant. The isStartupUri comparison is untouched by this work. The layout assignment casts nativeWebView to Android.Views.View before setting LayoutParameters. The web view probably derives from View already, so the property can be set directly. I'll check that the native web view type doesn't hide LayoutParameters with something of a different meaning, because then the cast would matter.

OnDownloadRequested is an async void handler. It awaits HandleDownloadAsync and puts the bool into a local b that nothing reads. Keeping the await but dropping the local means exceptions still reach the same place and ordering doesn't change. I'm not going to change the method away from async void in this pass. That would change its signature, and the callers may depend on it.

In ShouldOverrideUrlLoading the local is named requestUrr, which looks like a typo. The same value is also rebuilt with a second request.Url.ToString() when GetNavigationType is called. I'll rename it to requestUrl and use it in both places, the navigation-type call and HttpUtility.GetUri in the External branch. Both places then read the same string, and one ToString call goes away. That is the same value as before, since request.Url doesn't change in between.

previousLoadID is assigned string.Copy(id). Strings are immutable, so a copy serves no purpose, and string.Copy is marked obsolete on newer runtimes. The point of that code is that each call makes a new Guid-based ID, and after the delay only the latest one counts. I need to make sure nothing compares previousLoadID to id by reference. A reference comparison would now succeed where a copy would have failed, and that would change which call marks content as loaded. If the check uses string equality, which is what I expect, the result is the same.

The nearby Android code gets the same kind of tidy-up. In the device-name getter, name is declared and assigned at once, and the Build.Model fallback stays as it is. IsApplicationInTheBackground returns the Importance comparison directly rather than through a temporary. None of this work should change behaviour, so the tests should pin down what is already there. A back-navigation check with a null Control should leave NavigationAllowed alone. Fullscreen commands that are null, or that can't execute, should not be invoked. An external URL in ShouldOverrideUrlLoading should still return true and pass the same URI on. Overlapping content-load calls should still mark loaded only for the latest ID.